The two paged-topic tests in the test class each repeat the same setup and teardown. Each writes the given lines to a temp file, starts a StandIn server with a "Pages" paged topic backed by that file, connects a client, builds a listener and handler, closes the client, and deletes the file in a finally block. Only a few lines of real assertions sit inside all that nesting. I want that shared setup written once, so each test reads as just its steps and expectations and new paged-topic tests are cheap to add. Test behaviour must not change.

Right now the tests use a small helper, PagedFile, which writes lines to a temp file and returns the path. Each test then does the rest itself. It wraps everything in try/finally to delete the file, starts the server with `using (StandIn.Start(...))` and a PagedTopicSettings named "Pages", calls Connect to get the client and the load message, creates a PagedListener and calls CreatePagedTopicHandler. After the assertions it calls client.Close(). Both PagedTopicOpensPagesThroughGetsStatusAndLineUpdatesAndCloses and ALineAddedToAnOpenLastPageArrivesOnIt copy this block exactly. The meaningful part is buried two or three indentation levels deep.

What's needed is for the helper to own the whole lifecycle, not just the file. I'll replace PagedFile with WithPagedTopic(string[] lines, Action<StandInServer, PagedListener, IPagedTopicHandler> test). It writes the file, starts the server, connects, builds the listener and handler, invokes the test, closes the client, and deletes the file in finally. The tests pass a lambda. I could return a disposable fixture object instead, but the tests would still need `using` blocks and fields on that object. A callback keeps the try/finally and `using` in one place and is the shortest shape for two or three call sites. The lambda gets exactly the three things the tests use. The first test needs the server for UpdatePagedLine, AddPagedLine and WaitForMessage, the listener for Next, and the handler for Open, Page and Close. Neither test uses the client or the load message, so those stay inside the helper. Action needs the System namespace, so I'll add `using System;` at the top of the file.

On ordering, client.Close() runs after the test callback returns and before the server is disposed, which matches what the tests do now. If an assertion throws, client.Close() is skipped, also as now. The `using` still disposes the server and the finally still deletes the file. So failure behaviour is unchanged. The server type passed to the callback is StandInServer. I assume that's what StandIn.Start returns, and I'll check that before compiling. IPagedTopicHandler should likewise be the declared return type of CreatePagedTopicHandler, and I'll confirm that too.

The topic name "Pages" stays hard-coded inside the helper. The tests still name it when they call server.UpdatePagedLine("Pages", ...) and filter on m.Topic == "Pages". That duplication is acceptable for now. Taking the name as a parameter would only add noise while every caller uses the same name.

The first test still closes its handler explicitly, checks for the type-36 "C" message, adds a line and reopens, all inside the lambda. Only the trailing client.Close() leaves it. The second test keeps its Open(2, 2) and its expectations for both the P line and the later A line. Since lambdas capture nothing from outside here, the rewrite doesn't move any state across the callback boundary.

No new tests are needed, because this is a pure refactor of test scaffolding. The check is that both tests still pass with the same assertion strings, such as "P 1/3/5 a,b", "U 2/3/5 @1 D", "S 2/3/6" and "A 2/2/4 d". It's also worth confirming the temp file is still removed after a run, which the finally block guarantees.